The gate flags AdaptiveAmbientEnable and ChairmanOverrideEnable, along with the AEC channel's PushToTalkEnable, are no longer booleans on the underlying objects. They now hold numeric values, where zero means off. The UI models in CommonUI still treat them as bools, so they no longer build. The models need to read these flags correctly again, keep reporting mixed selections across several channels, and keep exposing ChairmanOverrideEnable as a plain bool.

Each model's mixed-values check remembers the first selected channel's gate settings in local bools, adaptiveAmbientEnable and chairmanOverrideEnable. It then compares every selected channel's Gate properties against those values and returns true on any mismatch. The ChairmanOverrideEnable property returns the selected channel's flag directly, or false if there is no gate. Now that the Gate flags are numeric, both the assignment into the local bool and the comparison stop compiling, and so does the property's return. I'll map each value to a bool with "!= 0" at the point of use. That treats any non-zero value as enabled. The locals stay bools, and the public ChairmanOverrideEnable signature stays unchanged for bindings.

In the comparison I'll write "flag != 0 != local". C# evaluates this left to right, so it means (flag != 0) != local. I could store the raw numbers instead, but then 1 and 2 would show up as "mixed" even though both mean on. Converting first avoids that. The same pattern applies to several sibling models, the BMA360 microphone model, and PushToTalkEnable in the AEC model. Other users of these properties probably still need a look. A test should cover two channels with different non-zero values (not mixed) and one zero against one non-zero value (mixed).